Looking up the root class name in a resource file leaves the file's reader open, both when the name is found and when it is not. The file stays held after the lookup. It should be released on every path, including early returns and exceptions, so later reads or writes of the same file are not blocked.

GetRootClassName opens an IResourceReader through CreateReader and walks its dictionary enumerator. It returns the value as soon as it finds a string entry keyed ">>$this.Name", and falls through to String.Empty otherwise. The reader is never closed on any of these paths, so the underlying file handle probably stays open until the garbage collector gets to it. That can block other code that touches the same resource file.

I am putting the whole enumeration in a try block and calling reader.Close() in finally. That way the early return, the empty-string fallthrough, and any exception thrown by MoveNext or by the reader all release it. A using block would also work if IResourceReader is disposable, but Close is explicit and matches how the reader is used here. The return values and the IsString checks stay as they are. A test should call GetRootClassName on a file that has the key and on one that lacks it. After each call, it should confirm the file can be opened for exclusive write.